In the revolved-surface branch of the arrangement code, the band-placement loop is hard to follow because its local names say little. Names like `flat`, `on`, `onPull` and `axial` hide which point is in layout space and which is on the surface. The wanted outcome is clearer names and unchanged placement results.

Today the loop takes each point yielded by `RevolveFit.Bands`, calls it `flat`, maps it into layout space as `on`, and pulls that back onto the surface as `onPull`. It skips the point when either step fails or when the pulled point lies farther than `beyond` from the original, and otherwise keeps the layout-space point. The minimum of `dx` and `input.FootprintWidth` is passed in as `axial`. The problem is that none of these names say which coordinate space a point is in. `on` sounds like an on-surface point but is actually the layout point that gets added to `spots`, and that invites a wrong "fix".

I'll rename to `ringPoint`, `inLayout`, `onSurface` and `minChord`, so each name states what the value is. The only goal is readability, so I'm leaving alone the conditions, the `beyond` tolerance, the arguments to `Bands`, and the choice to add the layout point. Everything is local to this block, so nothing else needs to change. Existing tests on revolved arrangements should give identical spot lists afterwards. If any test already covers the skip-when-too-far path, it should stay green.